Once recording has started in a test script, the Pause Recording and Stop commands under the Test menu act on whichever document is active. If the user switches to another document, such as the Start Page, these commands either do nothing or hit the wrong editor. Pause and Stop should always control the script that is actually recording, whatever document currently has focus.

Right now pauseRecordingMenuItem_Click flips ActiveEditor.LogEvent and sets the checkmark from it. Stop goes through AddEditorCommand, which probably hands the lambda the active editor, or maybe does nothing when there isn't one. Neither command knows which editor began the recording. If the user opens the Start Page mid-recording, ActiveEditor is null, so Pause fails and Stop can't unsubscribe the recorder's events. If the user switches to a second script, the commands act on that script, which isn't recording. The cause is that "current recording target" is derived from focus, which has nothing to do with recording.

I'll keep a recordingEditor field on the form and set it in editor_RecorderStarted from the sender, which is the editor raising the event. Pause will toggle that editor's LogEvent. Stop becomes a plain AddCommand that calls recordingEditor.UnSubscribeEvents(), so it no longer depends on an active editor. SetCommands(false, true) already enables these commands only while recording, so the field should be set whenever they can be clicked. I still need to check whether the field should be cleared when recording stops or the editor closes. The test should start recording, switch to the Start Page, assert ActiveEditor is null, and then check that Pause sets the recording editor's LogEvent to false and that Stop still works.